In the veterans client service, submitting a contact-us message sends it to the alerts signup endpoint, and signing up for alerts sends it to the contact-us endpoint. Each request should reach its own endpoint, so that messages and signups land in the right place on the server.

In the veterans service, ContactUsAsync builds its URL from "user/va/VetContactRequestFromUser/signup", and SignupForAlertsAsync builds its from ".../contactus". The two path suffixes are simply crossed. Both methods post through PostJsonExtAsync and read a VetContactUsResultModel back, so nothing fails at compile time or at the type level. The fix is to swap the two suffixes. I leave the shared result type and the IsSuccess handling as they are. That is a separate question for the server contract and does not affect routing.

A test should pin down the method, path and JSON body of each call against a fake handler. It should show that contact-us posts to ".../contactus" with Email and Message, and signup posts to ".../signup" with Email. It should also check that the quote request still goes to ".../quote". A signup answer that is empty should come back as false, not throw.